The employee-selection message key is misspelled "EmploeeSelected" at both the sender and the subscriber. Anyone adding a new subscriber and spelling it correctly silently gets nothing. The key should be spelled properly everywhere. The backing field behind RemovePage also has an opaque name, re, that should say what it holds.

The employee selection page pops itself and then sends "EmploeeSelected" through MessagingCenter. In this file, the constructor subscribes to that same string and calls ProcessSelectEmployeeAndMoveToWork. Because MessagingCenter matches keys by exact string, the typo is load-bearing: fixing it on one side only would drop the selection silently, with no compile error. So I rename both the Send in the selection page and the Subscribe here to "EmployeeSelected" at the same time. I also simplify the comment there so it no longer stresses "spelling included". Other subscribers or an Unsubscribe for the old key probably exist elsewhere, and I still need to search the project for the old string.

The RemovePage backing field re becomes removePage. The getter and setter logic does not change: it compares with Object.Equals and raises PropertyChanged only when the reference changes. A test should select an employee and check that ProcessSelectEmployeeAndMoveToWork runs with the arg.